When several people use the candidate search screens at the same time, the remembered search state gets mixed up between them. After one user searches and then comes back to the page with `refresh=1`, the page can restore another user's results and filters instead of their own. This affects the selected requests, job positions, apply-date option, date range, cached result set and selected-candidate table. Each signed-in user should get back only their own last search and selection. The same problem exists on the related candidate and recommendation pages, and they should behave the same way.

Right now this page keeps the user's last search in several cache manager objects: `_objDs`, `_objRequest`, `_objQual`, `_objApplyDate`, `_objDateFrom`, `_objDateTo` and `_objDTS`. Every entry uses a fixed string key such as "DS", "Request", "JobPosition", "ApplyDate", "DateFrom", "DateTo" and "DT". `CacheDSAndCri` removes any existing entries, then writes the new dataset and criteria. When the page loads with `refresh=1`, it checks those keys and restores the list selections, `ddlApplyDate`, `rdp_FromDate` and `rdp_ToDate` from them. The selected-candidate `DataTable` is stored under "DT" in the same way.

The cause is that the keys are identical for everyone. If these cache managers are shared across requests rather than held per session, which is probably the case given the symptom, then user B's search overwrites user A's. A's next refresh then reads B's criteria and dataset. Nothing in the key says who the entry belongs to.

I'll keep the existing cache managers and make each key user-specific. A small private helper, `CacheKey(name)`, returns the name followed by an underscore and `CommonMethods.UserContext.UserID`. Every `Contains`, `GetData`, `Add` and `Remove` call on this page then goes through it.

I considered two alternatives. Moving everything into session state would mean reworking how these objects are created. Another file already has a `_SessionCache` that stores "DT", so that route clearly exists, but it would be a larger change. Creating separate cache manager instances per user would also be more invasive. Scoping the key is the least disruptive way to separate the users and keeps the current read/write flow intact.

The main risk is inconsistency. If one call is left on a bare key, the write and the read no longer match, and the restore silently does nothing. So I have to convert every call site, not just the obvious ones. That includes the `Remove` calls in `CacheDSAndCri`, the `GetData` calls in `BindSelectedRequestItems` and `BindSelectedJobPositionsItems`, and the "DT" handling.

There are some odd pairings I'm not resolving here, and they deserve a separate look:
- The "JobPosition" entry is written to `_objQual`.
- It is cleared from `_objRating`.
- It is read back through `_objRequest`.

I also need to check what `UserID` holds when the context is not populated. If it is null, the key degrades to something like "DS_", which would again be shared. Entries already stored under the old bare keys will simply be orphaned until they expire. That seems acceptable.

Other places must change too. The `ManageCandidate` page and the recommendation page with `cm1`/`cm2`/`cm5` use the same fixed-key pattern, so they need the same treatment. Whatever popup or window reads "DT" must build the key the same way, or it will stop finding the table. I still need to track down those readers. If the helper lives per page, I need to make sure each copy builds the key identically.

A test should log in two users, give each different requests, job positions, apply-date choices and date ranges, and run both searches. Each user then reloads with `refresh=1` and should see only their own selections and dataset. A single user's round trip should still restore everything as it does today, and re-searching should replace that user's entries rather than adding duplicates.